The robot movement code reports strafe and walk directions using MoveDirection names that no longer match the direction vocabulary used elsewhere. Robots should report left/right and forwards/backwards consistently with the rest of the project so that movement state is interpreted uniformly.

In RobotMovement the movement-reporting block builds a MovementMode and a MoveDirection bitmask from the strafing and translation inputs. A non-zero strafing sets the strafing mode and ORs in strafeLeft or strafeRight depending on sign. A non-zero translation sets running or walking based on runMode and ORs in backward or forward. The MoveDirection enum is probably being renamed to plainer members: left, right, forwards, backwards. Once that happens, the old names here won't compile, and readers of the mask expecting the new names would disagree with it anyway.

The fix is a straight rename at these two sites. The sign tests, including the exact comparisons against 0.0f, and the mode flags stay as they are. I can't yet say what else references the old member names, such as animation or networking code that reads direction. That needs a search across the project. A test should confirm that negative strafing yields left and positive yields right, and that negative translation yields backwards and positive yields forwards.